When a new stage begins, the player's gold resets to zero but the slide play panel still holds the gold from the stage before. The round summary then shows the wrong total. The panel's gold should restart with each stage, so each stage's summary reflects only its own play.

Right now `ResetPlayerGold` in `PlayUIScript` clears `playerScore` and the fill sprite, but leaves `SlidePlayPanel.Instance.CurrentGold` alone. The two counters drift apart. The panel's count, which probably feeds the summary shown in the `LosePanel`'s `CurrentGoldLabel`, starts each stage with stale gold. The fix is to set the panel's `CurrentGold` from `playerScore` at the same point the score is reset. Any later reset then keeps both in step, and I don't have to chase every caller. I still need to check that `SlidePlayPanel.Instance` is always set by the time `ResetPlayerGold` runs.

The limit test currently compares the label to `earlier` plus `GetPlayerScore()`. That ties it to the same counter I'm doubting, so it proves nothing about the summary itself. I'd rather parse the summary and assert that what it adds beyond `earlier` is at least `SlidePlayPanel.Instance.LimitGold`. That is the last stage's own gold, since the win comes from reaching that target. The assertion stays honest whether the stage overshoots or lands exactly on the limit.